When Max punches, the hit check reaches any citizen collider in front of him, however far away, even though the green debug ray shows a short reach. A punch should only land on targets within that drawn reach, so distant citizens stop getting hit.

In MaxController, when punchingBool is set, I build forward as the middle object's forward direction scaled by 0.2, draw it with Debug.DrawRay, and then call Physics.Raycast(ray, out hit) with no distance. That overload has no length limit, so the scaling only affects the debug line. The hit test runs the full length of the ray, and the existing comment even admits this mismatch. The fix is to pass a max distance. I'm using forward.magnitude rather than a second literal 0.2f, so the drawn ray and the physics check can't drift apart if someone later tunes the reach. I'm also updating the comment to say the punch reaches as far as the drawn ray.

The name-matched citizen branches that follow stay as they are. A colliding object exactly at the boundary distance is an edge case, but it doesn't matter much here. A test should confirm that a citizen at about 0.1 units ahead is hit, and that one a few units ahead is not.